Pressing the rewards button on a league's preview screen does not give a usable rewards popup. Today, reaching the hero's own league from the all-leagues page and tapping its rewards button should open the PvP league rewards popup, but the popup probably throws while filling itself in or comes up without a proper row per reward. Players need to see, for the previewed league, one row per reward tier with its rank range and the gold, gems and items it pays. Because this is a preview rather than the hero's live standing, no row should be highlighted as the hero's rank.

The rewards popup is reached by two routes. One is from the league panel, where the hero has a live rank. The other is from QLLeaguePreviewPanelBehaviour via OnClickRewardsButton, after picking a league tile (QLLeagueSlotBehaviour.OnClickShowLeaguePanel) on the all-leagues page. I suspect QLLeagueRewardPopupBehaviour was written with the first route in mind. It probably assumes a hero rank or ranking data that the preview route never supplies, so building the rows either throws or leaves the list empty. I need to confirm this in the popup's setup code before touching it.

I want to fix this inside the popup rather than by having the preview panel fake a rank for the hero. A fake rank would light up _playerRankFrame on some row and paint that row's label in a different entry of _rankColors. For a previewed league that is misleading. The popup should accept "no rank of the hero's" as a normal state. Every QLLeagueRankingRewardSlot then gets its frame turned off and its label coloured with the first rank colour. The rows themselves come from GameMaster.World.PvpRewards.GetLeagueRewards for the previewed league number. Each row gets a rank label such as "#1" or "#2-10", and one QLItemIcon for gold, gems and each item, skipping any zero entries.

There are a few edge cases. A reward tier with a single rank should show "#N" and a range should show "#A-B". Gold or gems of zero should produce no icon; the second tier in the test data has no gems, which checks this. The popup should also be safe to open again without piling up old rows. Leagues with no rewards should give an empty list rather than an error. The preview panel may also need to pass the league number it is showing, rather than letting the popup read the hero's current league. Here the two happen to be the same, but other tiles on the all-leagues page would differ.

The test drives the real flow. It shows the League screen, waits for network requests to finish, clears popups, opens all leagues, and picks the tile whose _leagueNumber equals the hero's LeagueNumber. It then waits for the LeaguePreview screen to settle, presses the rewards button, and waits for PopupType.PvpLeagueRewards to become visible. It hooks Application.logMessageReceived for the whole run so that any exception fails the test, not only a wrong layout.

After one more frame the test checks several things. The row count should match GetLeagueRewards(3). The rank labels should be exactly "#1" and "#2-10". The items per row should read "Gold 5000, Gems 50, Iron ingot 10" and "Gold 2000, Iron ingot 4". No row should have an active _playerRankFrame, and every label's colour should equal _rankColors[0].